Time-based value retrieval through the table lookup data reference returns results for the wrong retrieval mode. Asking for AtOrAfter gives strict "after" behaviour. AtOrBefore behaves like AtOrAfter, and After behaves like AtOrBefore. Callers that rely on these modes get values from the wrong side of the requested time or miss exact matches. Each mode should return what its name promises.

In the retrieval-mode switch, the three case bodies are attached to the wrong labels. The body under AtOrAfter makes one GetValue call with the flag that means "after" and never checks for an exact match, so it really implements After. The body under AtOrBefore first tries an exact match and then retries with that same after-flag, falling back to a replacement value only when both fail, so it implements AtOrAfter. The body under After tries an exact match, keeps its first value, and otherwise takes the last value from the lookup that Before uses, so it implements AtOrBefore. The labels were rotated among three modes.

The lookup logic in each body looks right for the mode it actually implements. So I would move the case labels to the correct bodies rather than rewrite the bodies under their current labels. Rewriting would copy the same logic and could introduce new mistakes. The inline comments refer to modes by name, so I update them to match the new labels. Tests should cover After, AtOrAfter and AtOrBefore in two cases: when the requested time hits a table row exactly, and when it falls between rows. They should also cover the replacement-value fallback for AtOrAfter when neither lookup finds anything. The Before branch and any other callers that map modes probably deserve a quick check too.